When this Google Play game-services component is torn down, it detaches only some of its event subscriptions. Its handlers for connection results, gift sending, pending and accepted game requests, device accounts and OAuth tokens stay attached to the long-lived Google Play singletons. Later events can then reach a destroyed object or fire twice after re-creation. Every subscription should be released on teardown.

The teardown routine already guards on `SA_Singleton<GooglePlayConnection>.IsDestroyed` and `SA_Singleton<GooglePlayManager>.IsDestroyed`. It then removes "player_connected" and "player_disconnected" from the connection, and "achievement_updated" and "score_submited" from the manager. The class also has handlers `OnConnectionResult`, `OnGiftResult`, `OnPendingGiftsDetected`, `OnGameRequestAccepted`, `OnAccsLoaded` and `OnToeknLoaded`. These are probably registered during setup for events like "connection_result_received", "send_gift_result_received", "pending_game_requests_detected", "game_requests_accepted", "avaliable_device_account_loaded" and "oauth_tocken_loaded". None of them are removed, so the singletons, which outlive this component, keep those delegates.

I'll add the matching removeEventListener calls inside the existing IsDestroyed guards, so shutdown order stays handled as it is now. Two details matter. First, each delegate type must match what was registered: `DataEventHandlerFunction` for the data events, `EventHandlerFunction` for the account and token events. Second, the event strings must be copied exactly as the plugin spells them, typos included, or removal silently does nothing. I still need to check the registration code against these names and types. A test should create and destroy the component, fire each event, and confirm no handler runs. After re-creation, each event should invoke its handler exactly once.